The database helper class is cluttered with noise that does nothing. Every place that binds a command to its connection casts the connection to SqlConnection, even though the variable is already a SqlConnection from a using block or a direct open. The two methods that return a single scalar value store the first cell's text in a temporary string only to return it on the next line. I want this cleaned up so the data-access code reads plainly. Behaviour must stay the same: the same commands, the same timeouts, the same transaction handling, and the same return values.

At present, each method that runs a query opens a connection named connQuery and then assigns it to the command's Connection property through an explicit (SqlConnection) cast. This happens in the query-building paths that call CreateCommand and set the 30-second CommandTimeout. It also happens in the overloads that accept a caller's SqlCommand and rebind it, in the transactional loop that sets cmd.Transaction to sqlQueryTran, and in the two fill methods that hand cmd to sdaQuery.SelectCommand. Where I can see the declaration, in the using blocks, connQuery is already declared as SqlConnection. There the cast is a compile-time no-op. In the other spots I still need to confirm that connQuery is typed SqlConnection and not DbConnection or IDbConnection. Dropping the cast would fail to compile in that case, so the compiler will catch it either way.

The two scalar-returning methods check that dsQuery is non-null and has at least one table with at least one row. They then copy Rows[0][0].ToString() into strResult and return it. The local adds nothing, so I will return the expression directly. The null and empty checks stay the same, and so does the else branch. ToString on a DBNull cell still yields an empty string exactly as before, because the same expression is evaluated.

I am not going further here, for example by merging the near-duplicate query methods or restructuring the adapter usage. That would change call paths and risk altering timeout, logging or transaction behaviour. The comments around these spots matter for that reason. One records that the caller's command must be rebound because its connection closes on return. Another records that strQuery is captured before execution so the catch can log the failing text. Those orderings must stay exactly as they are, and only the cast expression changes.

The same kind of tidying is being done across the utility namespace. That includes redundant (System.Object) and (System.Int32) casts in the grid code, (int)0 in a field initializer, and a pass-through CreateParams getter. It also covers renaming opaque locals such as xxGE, SQLSTR and tempMinuteSale, and comparing e.KeyCode against Keys.Return and Keys.Escape in place of raw key values. None of that requires edits in this file beyond what I am doing. I should still check that nothing else refers to strResult, although as a method local it cannot be seen outside.

There is no new behaviour to test, so the goal is to show equivalence. A test should run a scalar query that returns a value, one that returns no rows, and one whose first cell is NULL, and confirm the returned strings match what was returned before. It should also exercise the transactional command loop, checking that a failure still rolls back and logs the failing command text. It should check that a caller-supplied SqlCommand still runs under the 30-second timeout on the fresh connection. A clean build is the main proof that each removed cast was truly redundant.